The "Add New" tree nodes get their Tag by running a string replace on "Add New" every time the node is built. This obscures the actual tag value and makes it harder to search for. The tag should be written as a plain literal, with the same resulting value, wherever these nodes are created.

In two places in this control the code builds the underlined blue "Add New" link node. Each time it sets Tag by stripping the space out of "Add New" at runtime, which always yields "AddNew". The result never varies. Writing it this way only hides the real value from anyone grepping for "AddNew", and handlers that compare against that tag are probably written with the literal. A sibling control builds "AddNew1" the same way, with a "1" appended, so I'm making the same literal substitution there too.

I'm not introducing a shared constant for now. That would also mean touching the comparison sites, and I'd want to check those first. ToolTipText stays "Add New" with the space, because it is user-facing. The behavior is unchanged, so a test would only need to check that the Add New node's Tag equals "AddNew". It should also confirm that clicking the node still triggers the add action.